Two faults in the connection manager's SQL handling. When a script statement starts with a comment line, such as "-- sixth row" followed by an INSERT, the whole statement is skipped and the SQL after the comment never runs. Also, when no connection can be opened, asking for a command fails instead of returning nothing with the error reported. Scripts with leading comments should run, and a failed connection should be handled gracefully.

ProcessStatement returns true without running anything whenever the statement is blank or its text starts with "--". A statement with a comment line above real SQL therefore looks like a comment and is dropped without any sign of failure. I want to skip a statement only when every line is blank or, once leading whitespace is trimmed, begins with "--". I'll split on '\n' and check each line. I don't want to strip the comments out myself. The database can accept comment lines in front of the SQL, so I'll pass the statement through unchanged. Indented comments and trailing blank lines should still count as comment-only.

In GetCommand, GetOpenConnection(true) can probably return null when the open fails, and it probably raises Error at that point. The next call, conn.CreateCommand(), then dereferences null. I'll return null right after that call instead. Callers of GetCommand will need a look, because they may not expect null.

For tests, a commented INSERT should run, and the row count should go from 3 to 4. A manager pointed at a free local port should return a null command and raise exactly one error.